The VS race entry flow still shows Japanese text in its dialogs, and the race tests check for the Japanese "no tickets" string. The game is being localized to English, so these tests should pin down that both the ticket-use warning and the "buy a ticket with a Crystal" prompt appear with the correct English wording. If the dialogs regress to Japanese, or their English text changes by accident, the tests should fail.

In the race tests, the ticket-consuming case taps through the race footer button, the event button and the map00 "vs" button, confirms the dialog, and then checks only state. It checks that PvpTicket dropped by one, that isPVP is set and that the page is 8. It never looks at what the dialog said. The no-ticket case does capture the log from p.Do, but it asserts the Japanese string "VSチケットがありません". That string no longer matches once the dialog text is English, and it says nothing about the purchase question shown to the user.

I'm capturing the p.Do output in the first test too and asserting the English refund warning, "text: VS tickets cannot be refunded". In the second test I'm swapping the Japanese check for two assertions, one on the title label ("text_title: You have no VS tickets.") and one on the body ("text: Do you want to spend 1 Crystal\\nto buy a VS ticket?"). Prefixing each with its label name ties it to the specific dialog field rather than to any text anywhere in the log. The literal backslash-n is probably how the log renders the line break, so that needs checking against real output. The existing assertions on crystal and ticket counts stay as they are.